Messages with a severity, category, originating source and descriptor can today be reported only on an envoy. Profiling and fixed-point hints need to be reported on other elements too, such as a definition or a terminal. Any element should be able to report such a message into its message scope.

Right now the envoy class has a ReportMessage overload taking severity, category, originatingSource, descriptor and arguments. It builds a Message on itself and adds it to MessageScope?.AllMessages. When the file is not loaded, MessageScope is null and nothing is reported. Nothing in the body is envoy-specific, since it only uses this and MessageScope. Callers that need to put hints on a definition or a terminal therefore can't use it. I move the method up to Element, which already has ReportMessage(Message). I don't copy it, because leaving the envoy copy would hide the base method and keep two identical bodies. The null-conditional behaviour stays the same. For an envoy, its scope is still its file's. Elements with no scope report nothing.

The envoy's other reporting helpers, such as the error overload, probably call this one. They should resolve to the inherited method unchanged, but I still need to check that they compile. A test should report on a non-envoy element and find the message in its scope's AllMessages. It should also confirm that an envoy whose file is not loaded still reports nothing.